The SPED Fiscal adjustment code and related SP adjustment logic still refer to the old ImpostosEnum values, which no longer fit. References need to point to ImpostoTipoEnum so the code compiles and the ICMS and ICMS-ST categories keep being classified correctly.

Today the SPED Fiscal apuração code filters taxes by Tipo using ImpostosEnum members: Subapuracao, ICMS and ICMS_ST. Those values are moving to ImpostoTipoEnum, which has CodigoImpostoIcms, CodigoImpostoIcmsSt and CodigoImpostosIcmsSubApuracao. The SP adjustment code thinks in terms of "saída" (the ICMS of outgoing operations) and "ajustes do débito" (ICMS-ST). Inside the Impostos class I add a nested TipoEnum struct whose int constants carry those two names and map to the ImpostoTipoEnum codes. That way SP-related queries can compare i.Tipo against readable names without repeating casts. I use const ints rather than a new enum because Tipo is an int and a second enum would need casts at every comparison.

Alongside this, the other enum in the Impostos namespace gets ICMS and ICMSST aliases, and a new AtribuicaoAjusteApuracao enum appears. The remaining callers of ImpostosEnum probably still need a search before the old references can go away. A test should pin two things: Saida equals the ImpostoTipoEnum.CodigoImpostoIcms value, and AjustesDoDebito equals CodigoImpostoIcmsSt. It should also check that the SPED sub-apuração filter still picks the same impostos as before.